The premium-time assertions in MyInfoTests allow only ten seconds of drift between the seconds granted and the seconds left when they are read. These checks cover premium at login, after buying the 7-day plan, and two plans bought back to back. On a slow or busy machine the clock moves further than that while servers start and UI waits run, so the tests fail for no real reason. I want these checks to tolerate a realistic delay while still catching wrong durations. I also want the server-side account tests to share one plain way of getting a fresh account.

Today three assertions bound a remaining premium time to a window between the full duration minus 10 seconds and the full duration. They check GlobalManager.Instance.premiumRemainTimes_g after starting in game with three days of premium, account.premiumRemainTime after BuyPremium7Days, and the total after buying plans 0 and 2 in PremiumDaysAddToTheTimeLeft. The remaining time is counted down against the clock. Every second spent between granting premium and reading it eats into that 10-second window. That time includes starting the servers, logging in, and the Commands.Wait calls around the UI.

Ten seconds is too tight for runs that start servers and drive the game screens. I will widen the lower bound to 60 seconds in all three places. A minute is still far smaller than a day, so a plan credited with the wrong duration still fails. The upper bound stays at the full duration, which still catches time granted twice or rounded up. I am not mocking the clock. Accounts.Now() is used directly by the stamina code as well, and freezing it would be a wider change than these flaky bounds call for.

The second part is the helpers at the bottom of the class. StaminaAfter bundles account creation together with stamina spending and settling, and hands back three out parameters. PremiumDaysAddToTheTimeLeft repeats the same three creation lines inline: StartServers, Make with Play.NewName() and "pass1", then Get. I will reduce the helper to one that only starts the servers, makes the account, asserts the result code is 0, and returns the Account. PremiumDaysAddToTheTimeLeft will use it. StaminaStopsAtTheLevelsMaximum will do its own work against the returned account: read maxStamina, spend 7, set staminaSince 3000 seconds back, call SettleStamina, and assert stamina equals max and staminaTime is 0.

That keeps what each test checks in the test body rather than behind out parameters, and it gives other server-only tests a simple way to get an account. StaminaAfter has only this one caller, so replacing it does not touch any other test. The stamina test keeps the same inputs and assertions, so its meaning does not change.

The tests should still pin the exact cash results: the cost taken for the 7-day buy, and 200 - 5 - 100 after the two plans. They should also pin that buying plan 3 returns 1. Job7's later check that the time refreshes from the server still compares against its own before value, so the wider initial bound does not weaken it.